When the perks stand's view gets linked, it lights up whenever the player has coins, even if there is nothing left to gain. Elsewhere the stand follows a stricter rule: interactable only with coins to spend and something left to gain. On link it should follow that same rule, so the stand never invites a pointless interaction.

Right now PerksStandSetWithCoinsSystem reads stateContext.perksService.Value.HasCoinsToSpent() once per Execute. It then calls SetHasCoinsToSpend with that flag on every linked perksStandView. So at link time the stand only considers coins. The rule about having something left to gain lives in PerkStandHelper.RefreshPerkStandState, which probably already drives later updates. Because the stand initializes by a different rule, its first state can disagree with what later updates produce.

Instead of copying the extra condition into this system, I'll call PerkStandHelper.RefreshPerkStandState(e) for each entity. That keeps one definition of the rule. It also means the system no longer needs StateContext, so I'll drop the field and the constructor assignment. The trigger and filter stay the same. One cost is that the helper probably reads the service per entity instead of once, but there are few stands, so that doesn't matter. A test should link a stand while the player has coins but nothing left to gain, and check that it is not interactable. It should also check that with coins and something to gain, the stand is interactable.